The room-match connection enums have grown confusing names: several members mean the same non-owner participant (PLAYER, JOIN_ROOM, OTHER_PLAYER), and the success result and first-turn sentinels are named inconsistently. We want one clear, consistent set of names used everywhere, including the title-screen battle recovery path, without changing behaviour.

The title recovery coroutine picks the connect mode from task.IsOwner. It uses OWNER for the room owner and PLAYER for anyone else. It then builds the InitializeParameter from the rule, room ID and format, and copies the convention's turn-select flag when there is one. After ConnectRecoveryRoom it stops early unless the result is eRESULT.OK. Other callers in the codebase use different spellings for the same non-owner role: the result-animation recovery uses JOIN_ROOM and the ID-entry dialog uses OTHER_PLAYER. That makes it hard to tell whether these are truly the same mode. The consolidated enum will have a single VISITOR for joiners and SUCCESS for a good connection. Here that means the non-owner branch uses VISITOR and the early exit compares against SUCCESS.

I'm renaming rather than keeping old aliases next to new names, because aliases would keep the ambiguity alive. Every caller has to move together. That includes the room-match code that compares FirstTurn against the old sentinel names and the maximum value. Some values are cast straight from integers: the server's first-turn value and the rule stored in prefs. I should confirm that the numeric values and declaration order don't shift, since the first-turn cycling depends on that order. A test should pin down two things. A non-owner recovery must initialise in the visitor mode. A failed connection must still exit before the return-to-room handling, so IsFinished stays false.